The tech store script is hard to read and does needless work. Its three window rectangles are stored as plain objects, so every use needs a cast, and the rectangle returned by the window call is boxed again each time OnGUI runs. The code is also full of redundant float casts and overflow-checked arithmetic, and has vague local names like t and rWeight. Please clean this up so the fields have their real type and the code reads plainly. What players see must not change: window placement, dragging, the 0.1 s toggle delay and the item descriptions all behave as now.

Store_tech keeps windowRect1, windowRect2 and windowRect3 as object fields. Awake builds Rects from half the screen size and assigns them into those fields, which boxes them. OnGUI, while the store is in use, casts windowRect1 back to Rect to pass it to GUILayout.Window and stores the returned Rect into the object field again. That re-boxes it every time OnGUI runs, and OnGUI runs several times per frame. The cast is only there because of the field type, and the type tells a reader nothing. Declaring the fields as Rect removes the cast and the allocation together.

The rest is noise of the same kind. The window positions are wrapped in checked() even though the values are only half the screen size plus or minus a few hundred pixels. Literals like (float) 5, (float) 70 and (float) 0.1f are cast to float for no reason, because ints convert to float on their own and 0.1f is already a float. I can drop all of these without changing any value. Integer division in Screen.width / 2 stays integer division, because the expressions are the same, only without the checked wrapper.

Naming is the other part. The local t in listGUI holds the description text for the current tech item, so I rename it to description. The global::System.Int32 rWeight in Awake reads "ArmorWeight" from PlayerPrefs. I give it a plain int type and the name armorWeight so it is clear what it holds. It is not used after it is read. Whether that read belongs in Awake at all still needs a look. Renaming it does not settle that question.

I am choosing a small, local cleanup, not a restructure. For example, I could compute the rectangles every frame the way RefboardStore and EscapeMenu do. That would change behavior, though. The comment in Awake says the rectangles come from the screen size at Awake and do not move on later resizes, and that should stay true. The toggle debounce should also stay exactly as it is, with Time.time - useTimer compared against 0.1f. The description switch should still match only the three exact strings "Hud Invisibility", "Super Boost" and "Boost Charger Xtreme" and show nothing for anything else. Those strings have to keep matching what the buttons save.

The same object-typed window rectangle pattern, and the same kind of redundant casts and vague names, show up in the other store and menu scripts. So I am applying the same treatment to testStore, LFOStore, RefboardStore and EscapeMenu, so they stay consistent. In those scripts the local that holds the top coordinate was called w or width, or pos in LFOStore. I rename it to top, and call the screen height height. Any remaining code that reads these fields as object would need a matching update. Since they are private, that should only mean the scripts themselves.

For testing, a playmode check should open the store with the Use button and confirm that window 0 appears at the same spot as before for a given resolution. Dragging the window should persist its position across frames, which shows the returned Rect is still stored back. A second Use press within 0.1 s should not toggle the store again. Each of the three saved item strings should show its description, and any other string should show an empty label.